When an occupancy sensor is configured in the area screen on projects that support partial on/off, the partial-on and partial-off levels picked in the form are not stored on the sensor. Only the description, delay and initial level are kept. The selected partial levels should be saved as well, so the sensor behaves as the user configured it.

Today the handler reads the description from tbDescription and converts the ShortKey of the chosen delay and initial-level items to bytes. It stores these on OccSensor and then opens AvailableAssignedForm with the current area and the device. The partial-on and partial-off domain-up-downs are never read, so whatever the user picks there is lost. I'll follow the same pattern: cast the selected item to HandheldUpDownItem, convert its ShortKey with Convert.ToByte, and set PartialOnLevel and PartialOffLevel.

I'll do this only when Project.Current.isPartialOnOffAvailable is true. Those controls are probably hidden or unpopulated otherwise, and indexing Items with SelectedIndex of -1 would throw. Even when the flag is on, SelectedIndex could still be -1 if nothing is preselected, so that needs a look. A test should configure a sensor with the flag set, choose non-default partial levels, and check that both values reach the device. It should also check that with the flag cleared, those properties stay untouched.